The command that builds an `AlertV1` from a parameter list reads each value through index variables with meaningless names such as `id`, `_if`, `_in`, `mi`, `pa`, `alq` and `amp`. To see which slot becomes a label's background colour or which button's action, you have to count positions by hand. That makes the field mapping hard to review and easy to break when someone edits it. I want each index named after the parameter it reads, in the order the usage text lists them. Behaviour must not change: every field should read the same position as before.

Today the method declares thirty-six integer indices. Each is set to a fixed position plus `offset`, which starts at 1 and becomes 2 in the branch that also reads `d` from `params_[1]`. The indices are then used to parse the expiry and alert timestamps, resolve three button actions under `lockVersions`, and fill the `AlertV1` initializer. The names carry no meaning. `_if`, `_in`, `_is`, `_on` and `_or` look like they were picked only to dodge C# keywords. The `al*` and `am*` runs are plain letter sequences. Nothing in a line like `BGCol = params_[aml]` tells a reader whether it is correct.

The fix is to rename each index after the field it addresses, following the order in the usage string. That order is ExpiryUTC, AlertUTC, Sound, ThingEntityId, then four labels of Text, FG, BG, Style, then Divider1. After that come Button1 text and action, Button2's label (Text, FG, BG, Style), its text and its action, the same group for Button3, and BottomMargin. So I will use `expiryUtc`, `alertUtc`, `sound`, `thingEntityId`, `label1Text` through `label4Style`, `divider1`, `button1Text`, `button1Action`, and so on up to `bottomMargin`.

I am keeping the positional arithmetic as it is. I could swap the ints for a named cursor or a small struct that pulls values in sequence. That would change how the offset interacts with the two parameter-count branches, and it would widen what needs checking. A straight rename keeps every number and the `offset` handling untouched, so the change can be reviewed by confirming that each new name sits on the same value the old one did.

The main risk is the ordering inside each label group, where position goes Text, FG, BG, Style. The initializer assigns `BGCol` before `FGCol`, so I must not map by reading order. For Label1, `BGCol` reads slot 6 and `FGCol` reads slot 5. The new names must keep that: `label1BG` is 6 and `label1FG` is 5. The same applies to Labels 2–4 and to the button labels, where slots 23–26 and 29–32 are Text, FG, BG, Style. The action pairing also stays fixed. `ActionOnReject` comes from slot 22, which is Button1's action. `ActionOnAccept` comes from 28, Button2's. `ActionOnTapped` comes from 34, Button3's. The names simply describe this existing pairing.

Nothing outside the method should need to change. These are local variables, and the indices, error messages, the `DAL.UpdateJMAlertInDB` call and `Locked_SetAlert` stay as they are. The misaligned line `thingEntityId =3 + offset` and the mixed tab and space indentation are cosmetic, and I will leave them alone.

A test should pin the mapping down. Build a parameter list with a distinct marker string in every slot, plus valid timestamps in the two date slots and parseable values for the boolean slots, and run it through each count branch. Then assert that every label's Text, FGCol, BGCol and TypeFace, every button's Text, and each button label carry the marker from the expected slot. Also check that Divider1 and BottomMargin come from slots 20 and 35 plus offset. Checking which action name is passed to `ThingAction_For` for each button probably needs a stub or a known action setting, and that is worth a look. A test like this would catch any FG/BG swap introduced while renaming.